In the signed 16- and 32-bit register write paths, the parsed value is copied into a throwaway unsigned temporary just to cast it before sending. This clutters the code. It should be tidied so the cast is plain to read, with identical device behaviour.

Today the signed cases parse the string with Int16.TryParse or Int32.TryParse and return SmResult.RESULT_ERROR when parsing fails. On success they assign the value to a local named vv with an unsigned cast, then pass vv to device.Set16 or device.Set32. The local adds nothing. The existing comments already explain that the cast keeps the bit pattern, so -1 goes out as 0xFFFF or 0xFFFFFFFF. Casting inline inside the Set call says the same thing with less noise, and it matches the cleanup going on elsewhere, such as inlining the save dialog filter. The unsigned cases look unchanged.

This is only a readability change. A same-width cast from a signed to an unsigned integer keeps the bits either way, so nothing on the wire should change, and the parse-failure path stays as it is. A test should confirm that "-1" writes 0xFFFF for the 16-bit signed type and 0xFFFFFFFF for the 32-bit one. It should also check that a positive value passes through unchanged and that unparseable input still returns RESULT_ERROR.